The property components build their "invalid value" errors from a bare numeric literal, 28011, copied into every field setter, and the related GetChild checks test a bare 30. Nobody reading the code can tell what these numbers mean, and they can drift out of sync with the shared core result codes. Every place that raises or tests these results should refer to the named core result codes, so the meaning is visible and kept in one place.

In this file, three setter branches build a Core.Result with the literal 28011L, Error severity, and a "Component_ErrorInvalidValue" message: the branch just before HIERKEY, the HIERKEY branch, and the PARENTKEY branch. Sibling components do the same with 28011 or 28011L. Elsewhere, `oRes[0].Code == 30` is used to spot a newly created child. These are magic numbers, and the intent of each 28011 lives only in the message key next to it. I'll point every occurrence at the named codes in Welririx.Core's GenericCoreResultCodes: ComponentErrorInvalidValue for 28011 and EnsureFKIntegrityChildCreated for 30. That keeps one source of truth, and a simple search-and-replace of the literals would not give that.

The values themselves must not change. I still need to confirm that ComponentErrorInvalidValue equals 28011 and is a type the Result constructor accepts in place of the long literal, so callers comparing codes see no difference. In this file I use the fully qualified Welririx.Core name, matching the existing Core.Result style without adding a using. The other property components need the same treatment. A test should set an unconvertible value on HIERKEY and PARENTKEY and assert that the result code equals 28011 with Error severity.